Whenever the level list for a campaign is built, the mapping from each campaign (human, nature, demo) to its scene-name prefix is recreated from scratch. That mapping is fixed data. It should be defined once and shared, so the level lookup does no needless allocation and the prefixes are kept in one obvious place. Which scenes are selected must not change.

Right now `GetLevels` builds a fresh `Dictionary<Campaign, string>` on every call. It maps HumanCampaign to "level", NatureCampaign to "nature" and DemoCampaign to "demo". It then walks every scene key in the packs returned by `BuildSetup.GetCachedLevels(BundlesKind.BundlesDisabled, true)`. A scene becomes a `LevelConfig` if the campaign has a prefix, the scene name starts with that prefix, and the name doesn't contain "comix". The dictionary never varies, so building it each time is wasted allocation. It also buries what is really class-level configuration inside a method.

I'll move it to a `static readonly` field on `Session` called `levelPrefixes`, sit it next to `lastSaveHash`, and point the lookup at it. I'm not making it a switch or a local function. Keeping the same dictionary keeps the `ContainsKey` guard, so a campaign with no entry still yields an empty list. No other code reads the local. A test should check that each campaign returns the same levels as before, with the same numbering, comix scenes excluded, and an unmapped campaign giving an empty list.